When a race is loaded, each session's history summaries are picked by the wrong key. So the wrong summaries, or none at all, show up for a session, and their use ranges are not applied. The summaries a session points at should be the ones that appear, with their own ranges.

Each session item keeps a HistoryList, and each entry holds an IdFromSummary. The code gathers those ids and then filters the full summary list by checking them against IdFromTTResult. It then pairs each deep copy with its HistoryList entry using that same IdFromTTResult. But IdFromSummary refers to a summary's own Id. IdFromTTResult is the id of the separate TTResult row, and the tests insert these separately with InsertTTResult. The two ids only agree by chance. So the filter picks up the wrong summaries, or drops some. The Find then pairs each copy with the HistoryList entry whose IdFromSummary equals its IdFromTTResult, so those copies get another summary's range.

The fix is to match on x.Id in both places, the Where and the Find. The comment gets corrected too. Changing only one of the two would still leave the ranges unapplied. The list is still reread for every session, and I leave that alone. A test should set up a summary whose Id is different from its IdFromTTResult. It should then check that the summary is picked and that its range comes from its HistoryList entry.